The quick-add company form is hard to read and maintain. Its load handler and its save routine reach the shared current-company record and the shared SQL command through throwaway alias variables. The save path even mixes the alias with the real `cmd` variable in the same block, so it takes effort to confirm that every parameter lands on the same command. I want these routines to refer directly to `Functions.curCop` and `cmd` so the data flow is obvious. Behaviour must stay exactly the same: the same fields are filled, the same statements and parameters are sent, and the company name is still cleared after loading.

`QuickCompany_Load` takes a `ref` alias, `withBlock`, to `Functions.curCop`. It runs only if `CompanyName` is non-empty. In that case it copies company name, location, both address lines, zip, zip4, phone and web into the text boxes and calls `LoadZip`. It then sets focus on the location box when `LocationName` is empty, and on the address box otherwise. Last, it writes an empty string back to `CompanyName`. The save path works the same way. It aliases `cmd` as `withBlock3` for the duplicate check and the `InsertNewCompanyLocationVersion7` call. It aliases `cmd` again as `withBlock5` for the salesperson, barcode and caller-link statements.

These aliases add nothing but indirection, and they hide what is shared. The `@UserID` parameter is added through `cmd.Parameters` while every neighbouring parameter goes through `withBlock3.Parameters`. A reader has to stop and confirm that both names point to the same object. They do, because `SqlCommand` is a reference type and `withBlock3 = cmd` copies the reference. Likewise, `withBlock5.CommandText` in the final `CallerID > 0` check is the same text that the switch on the caller type just set.

I'll replace each alias with the variable it stands for and leave the surrounding statements alone. For `withBlock3` and `withBlock5` this is trivially equivalent. For the load handler I have to be careful. The alias is a `ref` local, which suggests `curCop` is probably a struct stored in a field. The final `CompanyName = ""` only matters because it writes through to the stored value. Accessing `Functions.curCop.CompanyName` directly on the field keeps that write-through. Rewriting it as a plain `var` copy would quietly stop clearing the name, so a copy is the form I must avoid. I still need to confirm that `curCop` is a field and not a property. A property would make the direct assignment fail to compile, or would still write through to the stored value if it returned by reference.

Beyond that, the order of operations must not move. In the load handler, the reads happen before `LoadZip`, and the clear comes last. In the save path the sequence is fixed. First `ExecuteScalar` runs for the duplicate check, then `Parameters.Clear`. Next comes the switch to `StoredProcedure` and the parameters in the same order, then the `ExecuteScalar` that yields `compID`, then `Parameters.Clear` and the return to `CommandType.Text`. In the "All Salespeople" branch, two statements run in sequence. In the other branch, `@Salesperson` is added and cleared after execution, and the `isfarm` update follows. The empty brace blocks that used to scope the aliases can stay for now; removing them is cosmetic and not needed.

No other code depends on these aliases, because they are locals. Nothing outside this file should need to change. I'll still search the file for any remaining `withBlock` names so the form doesn't end up half converted.

A test should pin down the observable behaviour. After loading with a non-empty `curCop.CompanyName`, the text boxes hold the record's values and `Functions.curCop.CompanyName` is empty afterwards. Focus should go to the location box when `LocationName` is blank. On save, the insert command should carry `@UserID` plus the listed parameters exactly once each, with no leftover `@CompanyName` or `@Address` from the duplicate check. A zero `compID` should skip the follow-up statements. With a positive `CallerID` and a known caller type, the matching update statement should run against the new ID.